In the PJ date-range picker, changing either the start or the end date resets the other one to the same day, so a range that spans several days cannot be picked. Users need multi-day ranges to stay as set. The two dates should only be pulled together when the start would fall after the end.

At present datePJ_Start_EditValueChanged copies the start DateTime into datePJ_End, and datePJ_End_EditValueChanged does the reverse. Each edit forces both pickers onto the same value, so any range longer than one day is lost as soon as the other date is touched. The existing comment says so outright. The linkage should only guard against an inverted range. I'll keep the syncing in both handlers, but only when needed: the end moves to the start if the end's date is earlier, and the start moves to the end if the start's date is later.

I compare .Date and not the full DateTime so that a same-day range is never treated as inverted because of time of day. The handlers still fire each other, but once the dates match the guard in the other handler is false, so there is no ping-pong. The dateSetPJ handlers that follow probably need the same review. A test should check that picking an end date several days after the start keeps both dates, and that moving the start past the end pulls the end forward to match.